The progress dialog's message listener is fragile. A client that resets or drops its connection makes the read or write fail, and that error is not contained to the one connection, so later clients probably get no response. A message whose progress part is not a number, such as "Copying files,abc", throws instead of just updating the text. Sending "stop" or "hide" when no progress updater is running probably fails too. I want each of these cases to leave the listener running. A bad progress value should count as 0, and a dropped client should end only its own connection. The same fix is needed in the other dialog that shares this loop.

Today the listener takes a client, gets its NetworkStream and reads in a loop until Read returns 0. Each chunk is decoded as ASCII. A message containing "stop" clears the `stop` flag, aborts `UpdateProgressAsync` through the Dispatcher, closes the window and breaks out. One containing "hide" aborts the same updater, hides the window and breaks, and the listener goes on accepting. Anything else is split on commas. The first token goes to `msgLabel.Text`. The second token, if there is one, goes through Convert.ToInt32 and moves `progressBar1` forward only. The received text is then echoed back. After the loop the client is closed.

There are three ways this loop can throw and take the whole listener down, not just one message. First, Read or Write throws IOException when the peer resets or vanishes, and nothing catches it. Second, Convert.ToInt32 throws on a second token that is not a number. The code comment even says so ("a non-numeric second token throws"), so this behaviour is documented but unhelpful. Third, `UpdateProgressAsync.Abort()` is called without a null check. If no updater thread has been created, probably because progress is driven only by messages, "stop" or "hide" fails inside the Dispatcher call. That exception then surfaces on the listener thread.

For the parse, I'll fold the failure into the existing "only text" branch. I'll use Int32.TryParse, and if there are fewer than two tokens or the parse fails, cProgress becomes 0. Because the bar only moves forward, 0 already means "leave the bar alone". Bad input then behaves exactly like a text-only message: the label updates, the bar holds, and the echo is still sent. I'd rather not wrap the parse in its own try/catch, since that is noisier and TryParse says what I mean. Whitespace and sign handling should match what Convert.ToInt32 accepted. Out-of-range values now become 0 instead of throwing. I'll change the comment from "throws" to "counts as 0".

For the connection, I'll put the read loop inside a try and catch only IOException. The `client.Close()` call after the loop still runs in that case, and the outer accept loop keeps going. I'm deliberately not catching everything. Other exceptions, such as ones coming out of Dispatcher.Invoke, still point to real bugs I don't want to hide. Breaking on "stop" or "hide" happens inside the try and behaves as before. For the abort, I'll use the null-conditional `UpdateProgressAsync?.Abort()` in both branches, so a missing updater is simply skipped and Close or Hide still runs.

The other dialog has a copy of the same loop, with the same unchecked Abort, Convert.ToInt32 and unguarded Read/Write. It needs the same three changes so the two windows behave alike. I'll need to check whether IOException is already imported in both files. I'll reindent the loop body under the try without changing its logic otherwise.

Tests should cover these cases. Sending "Copying files,abc" updates the label, leaves the bar where it was and echoes the text back. "Copying files,40" still raises the bar to at least 40, and a later "x,20" does not lower it. A client that resets in the middle of a connection is followed by a new client whose progress message is still handled and echoed. Sending "stop" or "hide" before any updater thread exists closes or hides the window without an exception. After "hide", further messages still reach the hidden window.